The presenters' failure handlers, including this file's file-transfer loop, call Tasks.SaveAndShowSvodError unqualified. Inside the presenters' namespaces that name probably no longer reaches the domain-model error helper. Every handler should log and show the error as before, with the same messages.

Here the handler inside the file-transfer loop and the OnFailed callback both report "Ошибка при переносе файлов" through an unqualified Tasks. Allabex.Svod.DomainPresenters now has its own Tasks namespace. From Allabex.Svod.DomainPresenters.Presenters.Admin, the simple name Tasks probably binds to that namespace before any type, so the call no longer reaches Allabex.Svod.DomainModels.Tasks.Tasks. A using alias per file would also work, but it adds another name to keep in sync. Instead I write DomainModels.Tasks.Tasks explicitly, which resolves outward through Allabex.Svod without ambiguity.

Behaviour must not change. The in-loop catch still reports and carries on, so a failed download still ends up as state 2, and OnCompleted still reloads the grid. The same call needs the same fix in every other presenter: Planner, Schedule, and the other Admin ones. A clean build is the main check. A test could force a download to fail and assert that the error is logged and shown with the unchanged message while the loop keeps going.